When map mode is stopped while the over-speed warning is showing, the warning stays on screen. After a stop and a fresh start near a checkpoint, the driver is not warned about it again. A stop should leave both warnings reset, so the next run behaves like a fresh one.

The stop routine already resets most of the drive-mode UI. It sets the location and speed labels back to their stopped text and hides speedFrame and checkpointAheadFrame. It also unhooks Compass_ReadingChanged and clears _closest_pin and _closest_pin_set, so a later run does not pick a stale checkpoint. It misses two things. It never hides overSpeedFrame, so an over-speed warning can outlive the session. It never clears _is_close_to_cp_notified, so if the driver stops while inside a checkpoint's zone, the flag is still true at the next start and the close-to-checkpoint alert is probably suppressed.

I'll reset both in the same place and the same way as the state around them. Hiding the frame and setting the flag to false there keeps all the per-run resets together, rather than spreading checks across the start path. A test should start drive mode near a checkpoint and get the alert, stop inside the zone, start again, and expect the alert to fire a second time.